When a keyed task finishes, its cleanup removes the map entry for its key, even if a newer task has since been registered under that same key. The newer task then loses its cancellation handle. Looking up a task's cancellation source also reads the map without synchronization. Each key should keep pointing at its newest task.

Right now each task's continuation takes QTaskService.instanceLock and calls taskMap.Remove(key) without condition. If the same key is started again before the old task's cleanup runs, the old cleanup deletes the entry for the new CancellationTokenSource. After that, GetCancellationTokenSource returns null for a live task, and it can no longer be cancelled. A plain TryGetValue doesn't help. What fixes it is a reference comparison: the cleanup should remove the entry only if the stored source is the same tokenSource that this task captured.

GetCancellationTokenSource also does a ContainsKey followed by an indexer read outside the lock. A removal can happen between those two calls, and the map may not be safe for concurrent reads while another thread writes. So I'm wrapping it in the same instanceLock. A test should start a task under a key, start a second task under the same key, let the first one complete, and then check that the lookup still returns the second source.